The reader tests exercise the existing reader path but do nothing for the S002 reader type. Nothing checks that the application, when set to the S002 reader, notices a tag in the field and can write a badge back to it. I want an end-to-end test against a simulated S002 reader on a pseudo-terminal. It should confirm that a tag is seen, and that a badge write with auto-scanning turned off lands in the tag's data. S002 support can break unnoticed without it.

ReaderTests already has a test that starts a controller, waits for a tag in a test field, and shuts the controller down with ShutdownWithWait(5000) in a Finally. Helpers such as NewField and TagSeen, and values like UID and Badge, are probably shared there. S002 has none of this coverage. The README describes an S002 simulator under stubs/S002Reader that sits on the far end of a pty, with this process opening the pty through an LD_PRELOAD shim. The test has to launch that simulator and point an S002Controller at the pty's symlink.

For the launcher, I walk up from the base directory until a "stubs" folder turns up, so the test does not depend on a fixed build output layout. I run the simulator under mono with the link path as its argument, then spin until the link file exists (up to 10000 ms) before handing back the process. I put the link beside the field directory and name it after the field, so parallel tests don't collide. The Finally must also kill the simulator, or stray mono processes pile up.

The test should follow what frmDuplicateBadge.WriteTag does. It sets Reader_Type to S002, assigns the controller to S002Ctrl, and waits for TagSeen. Then it turns AutoScanning off and waits until it reads false. After that it calls WriteTag from block 0, because the UID does not start with E005. The test should pin down that WriteTag returns true and that the first 112 bytes of the tag file equal Badge.